The screen's public method for loading active customers by executive level and IDs into a grid is misspelled "LoadCusromersByExecutives". Callers and tests have to repeat the typo. It should be spelled correctly so the API reads properly and is easy to find.

The screen class has a public method, LoadCusromersByExecutives(int ExecutiveLevel, long[] ExecutiveIds, UltraGrid _Control). It asks UACI.Services.CustomerService.GetAllActiveByEmployees for active customers, maps them to ListItem<long, string> of ID and Name, and binds the list to the grid. The only problem is the typo "Cusromers" in the name. I'll rename it to LoadCustomersByExecutives and keep the signature and body exactly as they are. Keeping a misspelled alias for compatibility doesn't seem worth it for what is probably an internal screen method.

Because this is a rename, every caller has to change with it, or the build breaks. That includes this test, which calls it three times with levels 1, 3 and 2. Other call sites probably exist elsewhere in the project, for example event handlers or designer wiring, and I still need to search for them. The test's assertions stay the same: "Shop of junior" and "Shop of senior" for the head, only junior's shop at level 3, and an empty grid at level 2. That shows behaviour is unchanged.